SetSecurity returns 0 even when applying or clearing the permission table fails, for example when the code has non-hex digits, is null, or the device rejects the operation. Callers can't tell whether the table reached the device. It should still never throw, but it should return an error result on failure and 0 only when the table was actually applied or cleared.

Today, once the handle and security checks pass, SetSecurity sets iRet to 0 and wraps the whole apply-or-clear operation in a try with a single catch (Exception) that does nothing. Every failure therefore looks like success. This includes a Convert throwing on a bad hex digit, a null code throwing when it is used after the "clear" comparison, and the device layer raising an error. The comments in that block describe this swallowing behaviour. The no-throw contract is deliberate, so I keep catching everything. I only change what gets returned.

Device failures should report the same codes as the rest of the class. So I catch Bll4DeviceException and DeviceException separately and pass each to ErrorHandling with "SetSecurity" as the context, which is probably how other methods here translate device errors. Bll4DeviceException is probably a subclass of DeviceException, so it has to be caught first or its handler would never be reached. Anything else, such as parse errors, a null code or unexpected faults, falls to the general catch and sets -908 as a generic error. None of the handlers rethrows, so the release of any claimed device after the try still runs. The comments that promise a 0 return need rewording.

Tests should check four things. A malformed or null code gives a non-zero result without throwing. A device exception of each type gives the ErrorHandling result. A successful apply returns 0. A successful "clear" returns 0.